After a runtime install finishes, the saved download state still counts every manifest file as done. If the user then points the install folder somewhere new and empty and installs again, those files are treated as already downloaded and get skipped, so the new folder ends up without the game files. A finished install should leave nothing counted as done, so that a later install into any folder fetches everything it needs.

When the install completes, MainViewModel saves a DownloadState that keeps the version and also carries over state.Completed, the map of file paths to hashes. That map is meant for resuming an interrupted run. Once the run has finished, though, it only says that these files were fetched at some point. It does not say they exist in whatever InstallPath is current. A later install with the same manifest probably reads Completed and skips those entries, even in an empty folder. I could make the skip logic check for the file on disk. The simpler fix that matches what the state means is to save only CurrentVersion at the end, so Completed and InProgressFile stay empty. Resume behaviour during a run does not change.

The existing finished-install test should now assert that CurrentVersion is "2.1", that InProgressFile is null and that Completed.Count is 0. The old assertion that Completed equals the manifest hashes has to go. I also want a new test. It publishes gk.exe and data/a.bin, installs, moves InstallPath to a fresh temp folder and installs again. It then checks that gk.exe in the new folder holds the runtime bytes and that four file requests were made in total, two per run. That count is what shows no file was skipped the second time.